The AimTests and BossTests scenes each build the older TargetMove cursor by hand, repeating the same seven lines of setup: controller, special gauge, gravity-free player, cursor with hit and ring children. The copies can drift apart. Tests that need this cursor should share one setup.

In AimTests the test builds the old cursor setup inline. It creates Stage.Controller, a "specialGauge" UI image and a player at (-3, 0, 0.25) with gravity off. It then makes a "Target_cursor" object with LineRenderer, AudioSource and SpriteRenderer, adds "hit" and "ring" children, and finally adds TargetMove. BossTests' OlderRushSpawnsTheSameWayAndSwitchesTheViewAtSeven repeats exactly the same lines. These are probably what TargetMove's Start looks up, so leaving any one out breaks that test in a way that is hard to read.

I'm moving the block into a protected static helper on the Scene base class, next to the gate helpers. It returns the cursor GameObject, because AimTests keeps it as g and BossTests as cursor. I'm not making it a Stage method, because Stage builds single objects and this is a test fixture that builds several. The order of the calls stays exactly as it is now, so behaviour should not change. Both tests should still pass unchanged. AimTests still sets up its camera first and adds the target afterwards.